The speech recognition request passes the device's default locale as a Locale object in the language extra. Recognizers expect a language tag string there, so the preferred language is probably ignored. The request should carry the default locale as a tag string.

Right now the intent-building code puts Java.Util.Locale.Default directly into RecognizerIntent.ExtraLanguage. That makes it a serializable extra. A recognizer reading the extra as a string, as the documented contract implies with an IETF tag such as "en-US", gets nothing back. The fix is to store Locale.Default.ToLanguageTag(). I could use Locale.ToString() instead, but it produces underscore-separated forms like "en_US", not a proper tag. ToLanguageTag gives the format the extra is defined to hold.

The existing test reads the extra with GetSerializableExtra and compares it to the Locale object. It has to read it with GetStringExtra and compare it to the default locale's tag. That check should fail if anyone reverts to putting the Locale object in. The language-model and max-results assertions around it stay as they are. Other places that might read this extra back as a serializable still need a look.